The account forms opened from the profile menu — session expired, register and recover password — each carry their own copy of the same plumbing. Each has the feedback text, the progress indicator, the form submission controller, closing, opening with a feedback message, the loading state, and the error line that logs the reason and shows the error code with a message. These copies can drift apart, and a fix to one form has to be repeated in the others. I want that shared behaviour to live in one place, and I want the forms to keep looking and behaving exactly as they do now.

Today SessionExpiredPanelController is a plain MonoBehaviour. It declares FeedbackTextForUser, ProgressIndicator and FormSubmissionController itself. Open sets the username, clears the password, sets the feedback to SESSION_EXPIRED_STRING, activates the object and calls FormSubmissionController?.Open(). Close deactivates the object. A private SetLoadingState toggles the progress indicator and sets the password field and both buttons to the opposite of the loading flag. The login failure callback turns off loading, logs the reason with Debug.LogError, and writes "\n[Error: {code}] " plus either the incorrect-password string or the default login string. RegisterPanelController and RecoverPasswordPanelController contain nearly the same code, with only the inputs and the error messages differing.

I am pulling this into an abstract base, ProfileFormPanelController, and not into a helper component or static utility. The fields are serialized inspector references and Close is a public method, so inheritance keeps them on the same component. Because the field names stay the same, the scene wiring probably survives, though I should check the prefabs still bind. The base owns Close, Show(feedback), ShowError(code, reason, message) and SetLoadingState. Only the per-form part is left abstract: SetInputsInteractable, which each form overrides to list its own fields and buttons. ShowError takes the final message rather than a formatter, so the register form's switch keeps choosing the text and the base handles the prefix and the logging.

For this panel the login failure collapses into a single ShowError call that keeps the same ternary. Open becomes the field resets followed by Show(SESSION_EXPIRED_STRING). The order matters here: the username and password must be set before the object activates, as they are now. SetLoadingState changes from private to protected in the base. The success path still calls it directly. The UnityEngine and MaterialUI usings are no longer needed in this file.

A test should pin down several things. Open shows the session-expired message and an empty password. A failed login re-enables the password field and both buttons, hides the indicator, and shows "\n[Error: N] " followed by the correct string for the incorrect-password code and for any other code. Close hides the panel.